Several helper types used throughout the metadata and query-building code have short, unclear names. One holds the column list for a table, one accumulates text for joined strings and query fragments, and one is a static set of helpers for reading criteria and looking up tables and parameters. Reading these classes means constantly guessing what each name stands for. Give these three types descriptive names everywhere they are used, so their roles are obvious at a glance. Behaviour must not change. Every metadata table, query string and criteria lookup should produce exactly what it does today.

In this class, every system-table metadata builder, such as GetCatalogsMetadata, GetSchemasMetadata, GetIndexesMetadata and GetOptionsMetadata, returns a `CP` built from a locked, cached list of ColumnInfo. GetColumns, GetColumnRows and GetPrimaryKeyRows work with `CP` too, and so does the LastResultInfo path. The query-resolution step keys an `INq<string, CP>` by the lower-cased table name. String assembly for the schema filter, the supported operators and the joined function lists goes through `ItP`. Criteria extraction in GetCriteriaValues and EvaluateCriteria calls static methods on `ms`. None of these names says what the type is, so a reader has to look up each one to follow even simple methods.

The fix I want is a pure rename. `CP` becomes `TableColumns`, since it wraps an array of ColumnInfo for one table. `ItP` becomes `TextBuilder`, since it is an append-and-insert string accumulator. `ms` becomes `QueryHelpers`, since it holds static helpers over criteria, parameters and table lookups. I am renaming only the types, not their members. The short method names such as `A()`, `B()`, `N()`, `T()`, `E()`, `u`, `G`, `m`, `X`, `Y` and `J` stay as they are. Renaming members too would touch far more call sites at once and make this harder to review. That can be a later step once the type names are settled. A simpler alternative would be to add comments at each use, or `using` aliases in individual files. Aliases would leave the unclear names in the type declarations and give each file its own vocabulary, so a real rename is cleaner.

The rename has to be applied consistently across every file that uses these types, not just this one. The OData request builder takes a `CP` in its `Y` setter and passes `ItP` into its select, aggregate and compute helpers, including the protected internal virtual `G`. Any overrides of that method therefore have to change their signature in step. The paging and navigation code calls `ms.Y`, `ms.X`, `ms.J` and `ms.Tv` and builds key lists with `ItP`. The normalizer-based query class has a protected internal field literally named `CP`. I will rename that field to match its type, giving `TableColumns TableColumns`. C# accepts a member whose name equals its type name, though I should check that no nearby code relies on resolving the bare name to a static member. The comment next to that field mentions the type by name, so it needs updating too. `Normalizer.GetCP` still carries the old name in its method name. Whether to rename it probably belongs with the member renames rather than here.

The generic use inside `INq<string, TableColumns>` and the cast `(CN<ColumnInfo>)this.C` in the request builder depend only on the type identity, so they keep working after the rename. Still, I need to confirm that `CP` really is a `CN<ColumnInfo>` subtype and that nothing builds the type name by reflection or string. A quick search for the old names as string literals is worthwhile before declaring the rename complete.

Comments elsewhere that mention the old short names should be found and updated in the same pass. Otherwise they will point at types that no longer exist.

For tests, the key property is unchanged behaviour. The build has to succeed with no leftover references to the old names. Each sys_* metadata query should return the same column names, types and ordinals as before. Joined values should come out the same, for example SQL_INFO's supported operators and function lists. Criteria lookups on SchemaName, TableName and ColumnName should keep their current behaviour, including the error raised for a parameter reference that has no matching parameter. Existing metadata and OData query tests should pass without modification.